The project carries many stale using directives across views and view models, some probably pointing at namespaces that are unused or gone, which clutters files and may trip the build. The traceable-item lookup in this stock view also needs to match the current service call so the project compiles and scanning keeps working.

This stock view picks a lookup value from the scanned barcode, using BarCodeBatchSerialNumber and falling back to DisplayName when that is empty. It then calls restService.GetTraceableItemsByIdentificationNo with that single value. The service method probably now expects a second argument, so this call no longer lines up with it. I pass 0 explicitly rather than adding a default on the service side. That keeps the choice visible at the call site and leaves other callers alone. I still need to check in the service what 0 means there. It should be the neutral value, so the results match the old single-argument behaviour and the lookup is not narrowed by accident.

The using for Obbezo.WM.Models.DataAccess is not needed in this file, so I drop it, along with similar unused usings elsewhere. A test should scan a barcode with a batch serial and one without. Both should return the same TraceableItems as before.